The FittingSteps tests in this app can fail or run against the wrong setup, because the analytics tracker holds onto whatever it resolved from the first container it saw in the process. These tests should make the tracker use this test app's container, so results are reliable.

The test constructor sets the brand on IFoundationConfigurationManager and resolves ICustomerDataManager from _app. AppCenterTracker, though, probably resolves its dependencies once on first use and caches them statically. On a device the tracker expects one container a process, so the tracker may keep objects from another container and miss this one's configuration. The fix is to force the tracker to resolve again from this app before anything else runs. The method that does this, ResolveContainerObjects, is non-public and static, so I call it through reflection with NonPublic | Static flags. That avoids making it public just for tests, and no other code file needs to change.

The call has to come first, before the brand is set and the customer manager is resolved. Reflection compiles quietly if the method is renamed, so GetMethod would return null and Invoke would throw. A test should check that events tracked during fitting steps go through this app's resolved objects.